The command file in the GaldaVo commands namespace carries using directives that its code no longer needs: Administration, DdProcessor, and three GenericInterfaces namespaces (Configuration, Data, Functions). They clutter the file and add namespace dependencies it does not use. They should be dropped, with no change to behaviour.

This file in ZenbeFen.GenericUI.DtmBridge.GaldaVo.Commands still imports ZenbeFen.GenericUI.Administration, ZenbeFen.GenericUI.DtmBridge.DdProcessor, and the Configuration, Data and Functions sub-namespaces of GenericInterfaces. The surrounding bridge work now routes things like configuration and help through IDtmBridge members such as GuiConfiguration, in namespaces like ZenbeFen.GenericUI.Configuration, which this file already imports. So those five directives probably no longer resolve any type here. Keeping them adds noise and suggests dependencies that are not real, so I will remove them and leave the rest of the file as it is.

The one risk is that a type in the body still resolves only through one of these namespaces, or that removing one causes an ambiguity to resolve differently. I still need to confirm that by building the project. No behaviour changes. The existing bridge tests, such as DtmBridgeTests, should keep passing, and a clean compile is the real check.